If the resend-confirmation dialog cannot even create its connection to the reporting web service, the error escapes the dialog's error handling. The OK button has already been disabled, so the user is probably stuck. Setup failures should be handled like call failures, so the user can retry.

When OK is clicked, the handler first sets OkButton.IsEnabled to false so a second click cannot send another request. It then creates a ReportErrorWebServiceClient from Utility.GetBinding() and Utility.GetReportEndPoint(). Only after that does it enter the try block that wraps ResendRegistrationConfirmation. That ordering means any exception from building the binding, reading the endpoint or constructing the client skips whatever the try block's catch or finally does. That handling probably shows the error and re-enables the button, but I still need to check exactly what it covers.

The smallest fix is to construct the client as the first statement inside the try. The local is only used inside that block, so its scope does not get in the way. I am leaving the button disable before the try, because it has to happen before any work begins. A test should make the endpoint or binding setup throw. It should then check that the dialog reports the failure the same way a failed call does, and that OkButton is enabled again.